The header comment on the free-gift scheduler misstates when the first gift arrives. It says the first gift is due at the first check, but a fresh start actually waits one interval. The comment should describe the real timing so that whoever touches the gift scene or its tests relies on the right schedule.

The comment says each gift is scheduled after the next of GlobalSettings' freeGiftAfterIntervalMins, one per gift opened, with the very first due at the first check. That does not match how the first check behaves. It writes a schedule the first interval out rather than making a gift due right away. So a fresh player sees no gift button, only a countdown. Later gifts are scheduled when the previous one is opened, and GiftBox counts the opened gift before rescheduling, so the following interval is the one picked. I am keeping the behaviour and correcting the comment, because the new gift scene and its tests are built around this pacing. The early-by-games rule stays as described.

The tests should pin that a fresh start shows no gift and counts down from the first interval. They should also check that each opened gift moves the countdown to the next interval in the list, with the last interval repeating.